The book database code is hard to follow in a few places. Comments point at spec section numbers that readers cannot look up. The private step that turns a password-only book into an envelope book is named as if it finished creating a new book. A local command variable has a meaningless name. The base-currency setting key is typed as a bare string in the create path instead of coming from the settings code that reads it. I want these cleaned up so the code explains itself, with no change in behaviour or on-disk format.

BookDatabase opens a book in two ways. When BookKeys.MetaExists finds a sidecar, it unwraps the data key with the password and attaches with a raw key. Otherwise it opens the file directly, and if a password was supplied it calls CompleteCreate. That method migrates the schema, builds a fresh envelope through BookKeys.Create with RecoveryPolicy.None, switches journal_mode to DELETE, and rekeys the database. So it does not complete a creation. It converts an existing password-protected book into the envelope model. The name sends a reader looking for a link to Create that does not exist. I am renaming it ConvertToEnvelope. It is private, so the rename should stay inside this class, but I will still search for any test that reaches it by name.

Several comments end with references such as "§6.1", "§6.2", "§6.1–6.3" or "спека §6.1". Each comment already says what it needs to: the raw 32-byte key in x'…' form, "file is not a database" meaning a wrong key, and the password slots of BookKeys. The section numbers only send the reader to a document outside the code. I am dropping the references and keeping the wording. Where a pointer helps, the mention of BookKeys stays, because that type can actually be found. The same cleanup applies to the DatabaseExchange summary, which mentions a wave label that means nothing in the code.

Inside the conversion, the command that sets journal_mode to DELETE is held in a local named flat. The doc comment explains that the rekey runs in DELETE journal mode and that WAL is turned back on afterwards. A name like deleteJournal states that intent directly. This is a pure rename, and the order of the pragmas does not change. TransactionRepository has the same problem on a smaller scale: it builds SQL into a variable called sb that is a plain string, not a StringBuilder. Calling it sql removes the confusion, and the redundant const-plus-copy in the delete method collapses into one variable.

Create writes the base currency with the literal "base_currency". SettingsRepository reads it through BaseCurrencyCode. If the two spellings ever drift apart, a new book becomes "not initialised" with no compile-time warning. I would rather have one public constant on SettingsRepository and use it on both sides than keep a private copy in BookDatabase. The settings class already owns the keys for its other properties, so that is where this one belongs. The value stays "base_currency", so existing books read exactly as before. The upper-casing of the code is untouched.

In the same spirit, DatabaseExchange builds the staged meta path by appending ".meta" by hand. It should ask BookKeys.MetaPath, so the naming rule for sidecars lives in one place and the zip entry still matches what Open looks for.

None of this should change behaviour, so the tests should pin down the existing contract. Creating a book with "eur" must give BaseCurrencyCode "EUR". Opening a password-protected book that has no .meta must produce a meta file, and the book must reopen afterwards with the same password. A wrong password on an envelope book must still raise InvalidMasterPasswordException. An export/import round trip must still find the meta entry. Transaction filtering and range deletion by date bounds should keep returning the same rows and counts.